The carousel code is hard to read because of misleading or cryptic local names. The fill loop's variable `element` shadows the `element` field, so the code has to say `this.element` to reach the prefab. The pooled object is just `o`, and a flag named as if it tests a "middle" position actually tests for a drag past either end. I'd like clearer names, with no change in behaviour.

In the container fill loop, each item of `elementsForContainer` is called `element`. That hides the serialized `element` field, which is why the prefab is reached as `this.element.gameObject`. The pooled instance is `o`. It would be easy for a reader to mix up the data item and the prefab. I'll call the item `data` and the instance `elementObject`. Then the field can be written without `this.`, and `SetData(data, transform)` says plainly what gets passed in. In the snap logic, `firstElementIsInMiddle` is true when the first element's local x is greater than 0 or the last element's local x is less than 0. The comment above it already says "dragged past an end", so `isDraggedPastEnd` fits. It is used only to turn off small-swipe rounding.

This is purely a rename. Conditions, call order and the pool API stay as they are. The biome selection window gets the same cleanup: `b` becomes `biome`, `aObject` becomes `selectedObject`, and the loop variable `gameObject`, which hides the MonoBehaviour property, becomes `elementObject`. There is no new behaviour to test. The existing carousel fill and swipe snapping should just work as before. I should build once to make sure no remaining reference still uses an old name.